The allowance figures come out wrong when the arrears, arrears-tax, supplementary or supplementary non-fund views do not hold exactly the same codes, in the same order, as the main allowance view. Today an allowance row is adjusted by whatever row happens to sit at the same position in each of those views. So a code missing from one view, or an extra one, shifts every amount after it onto the wrong allowance, or silently drops the adjustment. Each allowance should be adjusted only by the matching entries for the same allowance code, whatever the order or count of each view.

Inside the loop over allowance rows (i) and columns (j), the code adjusts dvallow[i][j] from parallel views. When combine is true it subtracts the arrears value and adds the arrears-tax value. Otherwise it subtracts the supplementary, supplementary non-fund and arrears values. In every case it reads row i of the other view and guards only with "Count > 0 && i < Count". That pairs rows by position. It holds only if every view lists the same allowance codes in the same order. Once one view is missing a code or sorts differently, the wrong amounts are subtracted. Rows past the shorter view's end are skipped entirely.

The fix is to look up the matching row by key. Each view is a DataView, and Find returns the index of the row whose sort key matches, or -1. So I call Find(dvallow[i]["col_code"]) on each view, adjust only when the result is at least zero, and index that view by the found position instead of i. For this to work, each of dvarrear, dvarreartax, dvsupp and dvsupnf has to be sorted on col_code. I still need to check where those views are built and set Sort there if it is missing, or Find will throw. Find runs twice per view per cell, which is wasteful but harmless at these sizes. I keep the existing guard-and-index shape rather than rebuild the loop.

Some edge cases need checking. Duplicate col_code values in a view would make Find return just one of them, so I should confirm codes are unique per view. A code that exists only in a side view is ignored, which matches the old behaviour past the end. The loop over j must also cover only numeric columns, since Conversion.Val on the code column would be meaningless, so that needs a look. A test should build views with differing order and a missing code, then check each allowance gets only its own deductions and additions in both combine modes.